The code that checks whether the player is on keyboard and mouse is inconsistent. Most map UI states compare against the controller-support input scheme under one name for the keyboard-and-mouse value. At least one state still tests a separate, older "Mouse" input scheme. We want every keyboard/mouse check across the map UI to use one input-scheme type, with the keyboard-and-mouse value renamed to the agreed name. The game must build, and behaviour must stay exactly the same: button hints, free look, door and task panels, and player reset should all react to the input device as before.

This state class branches on `mapController.inputListener.CurrentInputScheme` in many places, and each branch compares against `ControllerSupport.GameInputScheme.MouseKeyboard`. The comparisons drive these behaviours:
- After more than 2 seconds without input, the button info bar appears, but only for non-mouse schemes.
- Free-look camera movement follows the mouse when the scheme is keyboard/mouse and the mouse free-look control is connected.
- Directional input starts free look, but only off the mouse.
- `OnBack` recentres the camera on mouse.
- `OnShowNodeDetails` returns early on mouse.
- The reset-player button starts a fill-to-select on gamepad but places the player at the spawn point straight away on mouse.
- `InputListener_OnInputSchemeChanged` connects the free-look mouse controls and interactor events when switching to mouse.
- The door handling shows the door info panel for non-mouse input and acts on the clicked door for mouse input.

The need is a naming change to the keyboard-and-mouse member of `GameInputScheme`; it is to be called `KeyboardMouse`. Once the enum itself is renamed, every reference to the old member stops compiling, so each comparison here has to follow. At least one other map state still tests an older `InputScheme.Mouse`. It should move onto `ControllerSupport.GameInputScheme.KeyboardMouse` too, so the whole UI reads from one scheme type.

I could keep the old name as an obsolete alias with the same underlying value, which would let call sites migrate gradually. I prefer a clean rename of every reference. An alias leaves two spellings of the same concept, and that is exactly the kind of drift that let `InputScheme.Mouse` linger. The compiler will point out any reference I miss, which makes a full sweep cheap.

The main risk in a mechanical rename is flipping a condition by accident. I need to keep each `==` and `!=` exactly as it is, including the compound conditions:
- the free-look check that also requires `isConnectedToFreeLookMouseControl`
- the directional check that also requires the `lastMovementDirection` transition
- the `||` with `!isPlayerAtBlockade` in `OnShowNodeDetails`
- the `doorTask == null` guard

Storage is a second concern. If the scheme value is saved or serialized by its integer, the rename leaves it unaffected as long as the member keeps its position in the enum. If anything stores or looks it up by name, such as saved preferences or strings matched against control-scheme names, that code still needs a look. Replacing `InputScheme.Mouse` also deserves care. If that older value meant "mouse only" rather than keyboard and mouse, the affected task, merchant and popup branches could change meaning slightly. I think both values are probably meant to say "not a controller", but I want to confirm it.

Beyond this file, the enum definition needs the rename, along with every other state that compares against it:
- the area and squad views that toggle the button info bar and free-look display
- the squad select code with its difficulty confirm button and power info background
- the input listener that raises the scheme-changed event

Any inspector or asset that references the member should be checked as well.

For verification, the project compiling is the first gate. Behaviour tests should then cover both devices:
- On keyboard/mouse, the button info bar and free-look display stay hidden, and the free-look mouse controls get connected on a scheme switch.
- The reset button moves the player immediately on mouse and starts the fill on a controller.
- The door and task info panels appear only for controller input.
- Switching schemes back and forth leaves the free-look connections in the right state.